While an incoming call rings, each repeated ringing status for that call starts the ring tone over again. The result is audible restarts or stutter instead of one steady loop. The tone should start once when the call begins ringing and keep playing until the call is answered, cancelled or otherwise stops ringing.

Right now StartIncomingRing reads the path from txtIncomingRingTone, sets SoundLocation on _incomingRingPlayer, calls Load and then PlayLooping. Nothing tells it that a loop is already running. A call that is still ringing probably reports its ringing status more than once, so the method runs again each time. Each run reloads the file and restarts the loop from the beginning, which is what the user hears as stutter. I'll track state with a boolean field. StartIncomingRing exits early when it's set, and sets it only after PlayLooping succeeds, so a failed load leaves it clear and a later status can try again. StopIncomingRing clears it first. That way the flag resets even if Stop throws, and the next call can ring. I'm choosing a flag over checking whether the player object exists because the player is reused between calls and SoundPlayer can't report whether it is playing.

For the test, the incoming-call scenario needs a real tone path in txtIncomingRingTone, because an empty path makes StartIncomingRing exit and the playback code never runs. The test should cover the ring tone through repeated ringing statuses and confirm that answering and a caller's cancel still stop it.